The pack screen has fallen out of step with the item preview system. Its costume icons still ask for preview kinds that no longer match the male and female dolls. Its item sort can also fail, or give the wrong order, when two entries fall through to the fallback comparison. Costume icons should show the right driver's doll, and the list should sort cleanly by ID.

When a pack entry is a costume, the screen picks `ItemPreviewSystem.ItemType.CostumeSet` for driver 0 and `Grandma` for any other driver. The preview system's enum now has only `MaleCostume` (0, Phil), `FemaleCostume` (1, Anita) and `Vehicle` (2). I will map driver 0 to `MaleCostume` and everything else to `FemaleCostume`. That matches what WorldMap now does. The pack diorama casts the driver straight to `ItemType`, which the enum allows. I still prefer the ternary here, because a stray driver value of 2 or more cannot then turn into `Vehicle`.

The sort has its own bug. When the premium comparison branch does not apply, the fallback hands the whole entries, y and x, to `CaseInsensitiveComparer`. That comparer only treats strings case-insensitively. Entries that are not strings probably fall to default comparison, which throws unless they are comparable, and in any case it ignores the IDs. Comparing `y.ID` against `x.ID` keeps the descending order and makes it case-insensitive on IDs. A test should check that a driver-1 costume gets a female-doll icon. It should also check that a list whose entries reach the fallback sorts without throwing, in descending case-insensitive ID order.